The fight-team (战盟) skill detail window cannot take in the server's result when a skill is upgraded. The player gets no hint when an upgrade fails, and the window does not keep the upgraded skill and its new level. The window should handle that result so the player is told about failures and the window knows the outcome.

Right now FightTeamSkillDetailUILogic only wires up its close button, which calls Close(). Nothing in it accepts a BangHuiSkillUpgradeRes, so the upgrade reply has nowhere to go in this window. I'll add a public method that takes the response. It ignores a null response. When Ret is negative it shows the generic failure hint, the STR_CAOZUOSHIBAI text with the code appended, and that matches how the other windows being updated alongside report errors. Otherwise it stores SkillID and RetLev in public fields. I'm storing them rather than redrawing anything, because this window has no skill display to refresh yet, and the fields give later UI work something to read.

The method needs the Server.Data and GameFramework.Logic usings. Whatever receives the reply still has to find the open window and call this method, so that dispatch path needs a check. A test should show three things: a null response leaves the state unchanged, a negative Ret shows the hint and keeps the old values, and a successful Ret updates both fields.